The dependency property declarations on the numeric axis, and on the pixel-map and object-array axes, wrap their default values in casts that do nothing, such as (Double)0.0 or (Int32)5. This clutters the declarations. I want them cleaned up with unchanged behaviour.

NumericAxis registers Minimum and Maximum as Double properties, with defaults written as (Double)0.0 and (Double)100.0. A literal like 0.0 is already a double in C#, so the cast adds nothing. The same holds for the (Int32)5 defaults on LargeChange in PixelMapAxis and ObjectArrayAxis, because an unsuffixed integer literal is already an int. Dropping the casts leaves the boxed default the same type as before, and that matters. PropertyMetadata takes an object, and a default whose type differs from the registered property type fails at registration or at runtime. An integer literal in a Double property is the classic mistake.

So I keep the decimal point on 0.0 and 100.0 and only remove the casts. I do not strip the literals down to 0 or 100. The change-callbacks stay exactly as they are. Because behaviour does not change, a test only needs to confirm that Minimum, Maximum and LargeChange still read back their defaults as the same values and types.